If a tile that jumps when tapped is turned off while a jump is still playing, its parts stay stuck part-way up or stretched. The component also still thinks it is jumping, so later taps do nothing. After a disable, the tile should be back at rest and able to jump again.

The component guards each jump with m_IsJumping so a second tap cannot start an overlapping jump. The animation probably runs as a coroutine or tween on this object. If it does, disabling the object cuts the animation off before it can restore the transforms in m_TransformsToJump or clear the flag. The parts keep whatever offset, scale or tilt they had at that moment, and every later tap is refused. So the fix belongs in OnDisable: when m_IsJumping is set, put each transform back and clear the flag.

I won't assume the rest state is the identity or zero. These parts can have their own authored local position, scale and rotation. So I record all three per transform in Awake, before any jump can run, and restore those values. I only touch the transforms when a jump was actually in progress, so other code that moves these parts while the tile is idle is left alone. A test should tap the tile, turn it off and on mid-jump, check that each part is back at its recorded rest values, and then tap again to see it jump.